In Player_Reached, the local that holds the Unity player Java class is named TestUnityActivity. That name wrongly suggests it is a test activity, when it is really com.unity3d.player.UnityPlayer. Rename it so the ad-triggering code reads accurately, with no change in behaviour.

When the player reaches the goal, the code sets the "idle" trigger. It then builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity from it. It calls PlayAds on that activity and disposes both Java handles. The variable holding the class is called TestUnityActivity. That name is misleading because the object is the UnityPlayer class, not an activity and not a test object. The activity itself is already held in myActObj.

I rename the local to unityPlayer and update its two later uses, the GetStatic call and the Dispose call. Everything else stays as it is: the class name string, the "currentActivity" field, the PlayAds call, the comment about Android and the dispose order. The variable is local to this block, so nothing outside it needs to change. Since behaviour is identical, compiling is the main check, plus a quick Android run confirming ads still play when the player reaches the goal.